The blacksmith screen still names the spirit-yarn and spirit-gem item categories through the network layer's enum when it asks master data which smith level unlocks each material. Master data is being rebuilt within the main game namespace and carries its own item categories, so this screen should use that same category type. The unlock labels must keep their current behaviour: they show "鍛冶屋Lv…到達で解放！" and stay visible until the smith reaches that level.

In two places, the gauge refresh after crafting and the setup that stores `_userData`, the screen calls `GameManager.getInstance.master.getUsableMaterialLevel` with `Lambda.Net.ITEMCATEGORY.SPIRIT_YARN` and `SPIRIT_GEM`. The rebuilt master-data classes live in namespace `Lambda` and type their category as a bare `ITEMCATEGORY` (for example `MasterItemInfo.ItemCategory`). So the lookup probably expects that enum now, and passing the network-qualified one no longer matches. The file is already inside namespace `Lambda`, so writing just `ITEMCATEGORY` resolves to the enclosing namespace's type first, ahead of any type that `using` directives bring in. I would rather make this source change than cast between two enums. A cast compiles silently even if the member values ever drift apart, and that would unlock the wrong material at the wrong level.

I still need to check where `ITEMCATEGORY` is now declared and whether a `Lambda.Net` copy remains, and search for other screens that still qualify it with `Lambda.Net`. Those likely need the same fix. Nothing else in these two methods changes: `usableReiyatLv` and `usableReijuLv` feed the same text and `SetActive` conditions. A test should pin down that `_reishiReleaceObj` is visible exactly when `_userData.blackSmithLevel < usableReiyatLv`, and false once it is equal or above. It should do the same for the gem label, and check that the text carries the level that master data returns for each category.